The table wrapper class still refers to its collection and core runtime types (List, Collection, Iterable, Iterator, ListIterator, StringBuilder, String, Object, Throwable and the standard exceptions) under the pritatix namespace. The rest of the project is moving to the java.util and java.lang namespaces for these same types. Until this file follows, it no longer agrees with sibling classes such as RfcTable and NonSortingModifiableList on which interfaces it implements and which exceptions it throws. It should use the java namespaces throughout, with its behaviour unchanged, so the module builds and interoperates consistently.

Jco3Table extends Jco3Structure and implements IRfcTable, IRfcStructure and IServerCallStateSerializer. It also implements the list contract as pritatix.util.List, pritatix.util.Collection and pritatix.lang.Iterable. Every runtime type it touches is qualified the same way. That covers the StringBuilder and String.valueOf calls in toString, the String.instancehelper_equals checks for the SIZE, ROWS and ROW tags during XML deserialization, and Throwable.__unmap around BIBaseRuntimeException. It also covers the IndexOutOfBoundsException, UnsupportedOperationException and NoClassDefFoundError throws, the Collection parameters and Iterator locals of the bulk methods, and the return types of iterator, subList and listIterator. The nested RowIterator also derives from pritatix.lang.Object and implements pritatix.util.Iterator.

The sibling classes are being switched to java.util and java.lang in the same effort. The abstract RfcTable now implements java.util.List, and NonSortingModifiableList extends java.util.AbstractList. If this file keeps the old namespace, its addAll, containsAll, removeAll and retainAll overloads take a different Collection type than the interface it is meant to satisfy. iterator() and RowIterator would then return or implement an Iterator that callers in java.util terms cannot use. The meaning of pritatix as a name is unclear to me. What matters is that the whole module agrees on one namespace, and it is now java.

I am doing a straight, fully qualified rename rather than adding using directives or aliases. The file already qualifies these types inline, and the other updated files do the same, so keeping that style avoids ambiguity with System.String and System.Object. A using for java.lang in a file that also leans on System attributes would invite name clashes. I am not touching logic. The bounds checks stay exactly as they are: 0 ≤ pos ≤ size() for inserting, 0 ≤ pos < size() for removeRow, and the position < size() − n + 1 range for deleteRows. The perf cache bookkeeping stays, as do the messages "Incorrect index: ", "Current row: … < 0" and "incorrect node for deserialization", and the "dramevel.conn.jco.JCoTable" text in the NoClassDefFoundError throws.

The main edge cases are overload resolution and interface mapping. After the rename, addAll(int, java.util.Collection) and addAll(java.util.Collection) must still bind as the implementations of the java.util.List members. clear() keeps its override modifier, so its base member must still line up. toArray(Object[]) still checks for an IRfcTableRow[] and otherwise throws UnsupportedOperationException, now the java.lang one. Any caller that catches pritatix.lang.IndexOutOfBoundsException around setRow or getRow would stop catching it. Those catch sites probably live in other files being converted alongside this one, but that still needs a look.

Jco3Structure, IRfcTableRow, RfcTableRowHandler and other consumers of IRfcTable need checking to confirm they were moved to java types too. I also need to check that no residual pritatix reference remains anywhere in the module. A mixed state would fail to compile or, worse, compile against two parallel type hierarchies.

Tests should pin down that a Jco3Table instance is a java.util.List and a java.lang.Iterable, and that iterator() yields a java.util.Iterator. They should check that a setRow or getRow call out of range raises java.lang.IndexOutOfBoundsException. Deserializing XML with an unexpected tag should raise BIBaseRuntimeException with "incorrect node for deserialization". retainAll, subList and listIterator should raise java.lang.UnsupportedOperationException, and addAll with an empty java.util.Collection should return false.